When a company is activated, the duplicate check searches by the suffix-free name but then compares the results against the stored name, which still carries its suffix. So an existing company with the same suffix-free name is not flagged. The name comparison should use the same suffix-free name that is searched.

Right now the query input gets `activatedCompanyName`, which is the suffix-free form. The `name` flag, though, is set by comparing each result's `Name` with `company.Name`, and that is the stored name with its suffix. The existing comment even says so. A result that matches the searched name exactly will not equal the suffixed name, so `name` stays false and a real clash goes unnoticed. It can only come out true in the odd case where a returned record happens to carry the same suffix.

The fix is to compare against `activatedCompanyName`, which is the value the search used, and to update the comment to match. I keep the same case-insensitive invariant comparison and the null guard on `c.Name`. I leave the VAT and PCI logic alone.

A test should activate a company whose stored name has a suffix while another company already holds the plain name. The name clash should now be detected. A company with a different name should still pass.